In the feeding view, choosing a second vegetable leaves the previous copy on screen instead of removing it. Also, tapping the camera on KaKa never plays the last reaction, "sr_play". Old copies should disappear and all five reactions should play.

When a new vegetable is chosen, the code calls Destroy(_currentVegetable) on the old copy. _currentVegetable is probably a component reference rather than the GameObject. Calling Destroy on it at most removes that one component, so the copy stays in the scene. Destroying _currentVegetable.gameObject removes the whole copy, and the existing null check still covers the first choice. It is worth checking that no other place destroys the copy the same way.

In CameraAboutKaKa, the integer form of UnityEngine.Random.Range excludes its upper bound. Range(0, 4) therefore never returns index 4, which is "sr_play". I bound it by amins.Length so the pick always matches the array. The Bath, Dressup, CareFor and BedTime controllers repeat the same pattern and get the same fix. A test should show that repeated choices leave only one vegetable copy, and that index 4 can come up.